Encrypting enveloped CMS data always uses the framework's default symmetric cipher, even when the caller has set an algorithm on the object. Encryption should honour the chosen algorithm OID and key length, and fall back to the default only when none is set. Recipients and other systems may require a specific cipher.

Today Encrypt builds its ContentInfo from the base64-decoded Content and constructs the EnvelopedCms from that content alone. The Algorithm property is ignored when encrypting, so callers cannot pick the cipher or key length, and the framework's default is always used. The test I am adding expects that after decryption the receiver's Algorithm reports the OID and key length the sender chose. I infer that Decrypt already fills Algorithm from the message, though I should check that.

The fix is to branch on Algorithm being null. When it is null I keep the current constructor, so existing callers see no change. Otherwise I use the EnvelopedCms overload that takes an AlgorithmIdentifier built from an Oid made from Algorithm.Oid and from Algorithm.KeyLength. I write the Oid with its full namespace, because the unqualified name may clash with another type. Recipient handling stays the same. The test should round-trip with RC2 at 128 bits (OID 1.2.840.113549.3.2) and assert the content, OID and key length.